When a rocket hits something tagged Flower or Player, its collision handler runs the explosion twice. The tag-specific branch fires, and then the unconditional fallback at the end fires as well. Each hit should produce exactly one explosion effect and one teardown, whatever the rocket struck.

In Rocket's collision handler, a chain of independent `if` blocks checks the other object's tag, and each block instantiates ExploadEffect, makes the Rigidbody kinematic and calls Destroyer. After those blocks comes an unguarded copy of the same sequence, meant as the default case. It is not inside an `else`, so it runs after every matched tag too. A matching hit therefore spawns two explosion effects and calls Destroyer twice. Because the checks are separate `if`s, a match on the first block also falls through into the later tag checks. I'm turning the tag checks into an `if`/`else if` chain and wrapping the fallback in a final `else`, so exactly one branch runs per collision.

I'm choosing this over deleting the duplicated branches because it keeps each tag's handling separate, and their bodies may diverge later. I'm not adding a "dead" flag here because the collider is disabled after the first hit anyway. Crow_An has the same pattern and needs the same restructuring. A test should pin that one collision with a Flower-tagged object produces exactly one new effect instance.